The hand plot's showdown/result panel cannot be built, because nothing ever assigns its hand, options and observer fields, and a type it relies on from the poker namespace does not resolve. The panel should be constructible with its hand data, display options and state observer, and should compile.

HandPlotShowdownView is a StackPanel with three readonly fields: hand, opts and observer. Nothing ever assigns them. Populate reads hand.Showdown.HasShowdown to choose between the "Showdown" and "Result" titles, so an instance built today would fail on that null hand. Readonly fields can only be set at declaration or in a constructor, so a property setter or an init method is not an option. I'll add a constructor that takes all three and stores them. This matches the constructors now being given to HandPlotStreetView, HandPlotHeaderView and the hand plot buttons.

The file also needs a using for ZenreVex.Poker. Some type the view refers to probably lives there, and I need to confirm which one. The callers that create this view must pass the hand, options and observer, so I still need to check where the view is instantiated. A test should build the view with a hand that has a showdown and one that does not, call Populate, and check that the first child's text is the uppercased localized title.